In the pause menu, the fireworks-volume preview sound misbehaves. Highlighting the fireworks volume starts the mortar preview, but it does not stop when I move to another entry or resume the show, and it seems to restart over and over while the entry stays highlighted. Nudging the back-flash setting plays the move tick even when the value has not actually changed. Shell relaunch timing also seems to be measured against the wrong clock. I want one preview that stops on leaving or resuming, ticks only on real changes, and consistent relaunch timing.

Today the pause menu starts the mortar preview with soundBank.PlayCue("MortarMenu") whenever menuSelection is 2 and cueMortarMenu is not playing. Elsewhere it tries to stop it by asking soundBank.GetCue("MortarMenu") whether it is playing. GetCue hands back a fresh cue each call, and PlayCue is fire-and-forget, so neither the stop checks in the volume-change branch nor the ones in the resume path ever see the sound that is actually playing. The stored cueMortarMenu is never bound to the playing instance either, so the !cueMortarMenu.IsPlaying guard probably stays true and a new preview starts on every update while the entry is highlighted.

The fix is to handle this cue the way cueCrowdMenu already seems to be handled. When the preview needs to start, I assign cueMortarMenu from GetCue, call Play on it, and then do every IsPlaying and Stop check against that stored cue. I could add a separate "preview started" flag and keep PlayCue, but then I would have no handle to stop the sound. Keeping the Cue is the only thing that makes AudioStopOptions.Immediate reach the sound the player hears. Getting a new cue on each restart is fine because XNA cues cannot be replayed after they stop. I still need to check that cueMortarMenu is assigned somewhere before the first IsPlaying check, because otherwise it could be null.

For the back-flash setting, the DPad handlers always call catMenu.SetVolume(1f) and play "menu_move_5", even when the clamp keeps the value from moving. I'll play the tick only when (int)backFlashFloat differs from lastInt, and then update lastInt. lastInt is an existing field, so I need to check that no other slider relies on it in a way that this could break. The shell relaunch condition compares gameTime.TotalGameTime with ShellDeadTime plus NextShellTime. I'm switching it to TotalRealTime so it matches what ShellDeadTime is probably stamped with. I should confirm that the stamp site really uses real time, or the delay will still drift.

A test should pause the show and press DPadDown to reach the volume entry, then assert that the stored cueMortarMenu is playing. Next it presses DPadLeft and DPadUp and asserts that the preview has stopped. Then it highlights the entry again, presses Start, and asserts that the preview stops on resume. Checking the stored field is the point of the test, because it is the one instance the code can actually control.